The async callbacks that fetch web content never dispose the HttpWebResponse they receive. In this file that is the callback that downloads the message image. Over time this can leak connections and hit the per-host connection limit, so later requests stall. Each response should be released once the callback is done with it. The message sprite should only be published once it is fully configured.

Right now the image callback casts result.AsyncState to HttpWebRequest and calls EndGetResponse. It hands the response stream to Texture2D.FromStream and then drops the response without disposing it. It also assigns a new xSprite straight to the _messageSprite field and sets alignment, layer, scale, color and position on that field one property at a time. If the field is read elsewhere, probably from the draw loop on another thread, that code can see a half-configured sprite. I'll declare the response with a using declaration so it is disposed when the try block exits, including on exceptions. I'll build the sprite in a local and assign _messageSprite only at the end. A using declaration is preferable to a nested block because it keeps the indentation flat. The texture is created before the block exits, so disposing the response afterwards is fine.

The same undisposed-response pattern exists in the other callbacks: the bare EndGetResponse call, the web-messages JSON callback, and the cloud-save callback, which chains everything in one expression. Those get the same using treatment, and the chained one needs splitting into a local first. A test should check that after repeated image loads the response is disposed, and that _messageSprite is either the old value or a fully configured sprite, never partially set.